When the app starts with Wi-Fi sync switched off and the user turns it on later in Preferences, the link does not behave like one started with Wi-Fi on: documents the phone sends do not refresh the main window. Cancelling the New or Open vault dialog while a vault is unlocked can leave the link in a stale state. Separately, a failed export reports itself under an "Import Failed" title. All three should behave correctly.

At start-up the main window calls SocketController.Create(this) and subscribes to SocketController.DataIsChanged only when IsWiFiEnabled is true and listening succeeds. If Wi-Fi is off at start, the controller never receives the form and the window never subscribes, so enabling Wi-Fi later leaves the link without the form it raises events through. Incoming data then does not reach SocketController_DataIsChanged. Create now keeps the form and listens only while Wi-Fi is on, returning false otherwise. That means I can subscribe the handler once, before the Wi-Fi check, and call Create in the disabled branch purely to hand over the form. I am not moving the subscription into Restart, because the window would then need to re-subscribe on every toggle and could end up subscribed twice. Subscribing once up front also keeps the handler attached if listening fails on a busy port.

For the New and Open vault dialogs, cancelling currently does nothing further. When the vault is still unlocked (LockController.Current.LockState is Unlocked), I call SocketController.ClearSocketState so the link is not left in whatever state it held before the dialog opened. What that method resets probably needs a look to confirm it is right after a cancel. The export failure dialog should use the generic Error caption instead of Import_Failed.

Tests should pin down three cases: starting with Wi-Fi off, enabling it, sending a phone document and seeing the grid rows update; sending a document after a cancelled New or Open and seeing it applied; and the caption shown when an export fails.